The UI_SVC_0012 screen no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer setup still uses edit-mode and validation values that the library probably no longer provides: Query, Select and Display for edit mode, and Text for validation. Other screens in the same module have the same problem. The screen needs to compile again and behave as before. The repair-item and fault query selectors and their input fields should stay editable by the user. The fault standard field should stay display-only. Validation should raise no new errors.

The designer code for UI_SVC_0012 sets `EditMode` and `validType` on six controls. The two query selectors `qsRprItemQuery` and `qsFaultQuery` use `ControlEditMode.Query`, and so does the hidden `txtId`. The input selectors `qsRprItem` and `qsFault` use `ControlEditMode.Select`. `qsFaultStd` uses `ControlEditMode.Display`. All six use `ValidType.Text`. Nothing else in these blocks needs to change to fix the build: sizes, tab indexes, `TabStop = false`, `DisplayOnly = false` and the data-column strings can stay as they are.

The sibling screens in this module have the same kind of breakage with different names: `CanEditAll`, `CanNotEdit`, `Modify` and `ReadOnly`. In each case the fix maps onto a smaller pair, `AnyEdit` and `NoEdit`. `ValidType.Text` likewise becomes `DefaultValidate`. That points to an update of the control library that merged many edit modes into fewer values and renamed the validation default. The old members on this screen probably no longer resolve. I will use the same mapping the other screens use, so the module stays consistent.

The mapping follows what each control is for. The query selectors filter the browse list, and `qsRprItem` and `qsFault` are the fields the user picks values in, so they become `AnyEdit`. `qsFaultStd` is filled in for the user and is not a tab stop, so `Display` becomes `NoEdit`. `txtId` is `Visible = false`, so its mode hardly matters; `AnyEdit` keeps it writable by code, as it is now. I considered two other fixes. One was casting integers to the enum, and the other was adding aliases in a shared helper. Both would hide the library change and break quietly if the enum is reordered, so I am writing the real member names in the designer.

There is one behavioural risk. `Select` may have limited editing to certain form states, for example add or modify, while `AnyEdit` sounds unrestricted. I still need to check whether this screen's code-behind switches `qsRprItem` and `qsFault` on and off as the state changes. If it does not, those fields may become editable while the user is only browsing, and I would have to handle that in code. The same question applies to `Text` versus `DefaultValidate`. The query selectors have `ControlDataCol = "|"`, and I need to confirm that the new default does not reject an empty value in a query filter.

The designer will not regenerate these values on its own, so the edits are made directly. The code-behind of this screen probably needs the same kinds of fixes as its siblings. Those include toolbar entries such as `ToolButton.Query`, `Copy`, `Exit` and `SYSLN`, the `SelectedStyle` value, proxy calls that now take `out` instead of `ref`, and a possible `LabelText` name clash. Each of these still needs a look.

Testing should first confirm that the project builds. Then I would open UI_SVC_0012 and check the following. `qsFaultStd` cannot be edited in any state. Both query selectors filter the list whether or not they have a value. `qsRprItem` and `qsFault` accept a selection when adding and editing. Saving a record does not raise validation errors that did not appear before.